Across the geolocation proxy and link wrapper classes, the protected `Dispose(bool)` overloads, both the virtual ones and their overrides, give their flag parameter an unclear name (`A_0`). Anyone overriding these methods, reading them in IntelliSense or generated docs, or passing the argument by name sees a meaningless identifier. It also clashes with `ReleaseUnmanagedResources`, which already calls the same flag `disposing`. The parameter should use the conventional name from the standard .NET dispose pattern in every one of these classes. Disposal behaviour must stay exactly the same.

Each class here follows a variant of the dispose pattern. The weak-pointer holders, whose `deleteWeakPointer` calls things like `Module1.DeleteGeolocationDataLink`, `DeleteCoordinateLink`, `DeleteBoundingBoxLink` and `DeleteJsonRecordLink`, declare `protected virtual void Dispose(bool A_0)` and call `deleteWeakPointer()` on both branches. The proxy base classes, such as the ones exposing `getNativeObjectAsGeolocationData` or `getNativeObjectAsGeographicalCoordinate`, take a different path on each branch. When the flag is true they call `DisposeNative()` and then `m_wpRefObject.Dispose()` in a finally. Otherwise they call `ReleaseUnmanagedResources(false)`. The derived proxies override the same method. On true they call `DisposeNative()` and then `base.Dispose(true)`. On false they call `ReleaseUnmanagedResources(false)` and then `base.Dispose(false)`. In every case the public parameterless `Dispose()` passes true and calls `GC.SuppressFinalize`.

The problem is only the name of the flag. `A_0` tells nothing about what the boolean means. It is part of the visible signature of a protected virtual member, so a subclass author or a doc reader sees it. The same file already uses `disposing` for `ReleaseUnmanagedResources`, so the inconsistency stands out. Analyzers that check the dispose pattern probably expect the conventional name as well.

I will rename the parameter to `disposing` in every `Dispose(bool)` declaration and its body condition, and change nothing else. I keep the `[MarshalAs(UnmanagedType.U1)]` attribute as it is. The branch structure, the try/finally ordering and the calls to `base.Dispose` with literal true and false stay untouched. The weak-pointer classes run identical code in both branches, and collapsing that is tempting, but it would change the shape of the code for no behavioural gain. It also belongs in a separate cleanup, so I leave the duplicated branches alone.

On compatibility, a parameter name is metadata only. Renaming it does not change the signature the runtime binds to, so existing compiled overrides and callers keep working. The only source-level effect is on code that passes the argument by name as `A_0:` when calling `Dispose`. That can only happen inside a derived class because the method is protected, and it would now fail to compile. C# does let an override use a different parameter name from its base. I still want the base declarations and the overrides in this file renamed together, so that named-argument resolution and tooling agree on one name along each chain.

The change is limited to this file, but other files probably contain proxies or overrides that derive from these classes and still use `A_0`. Those still need a look so the naming is uniform across the hierarchy. That search should also catch any `A_0:` named-argument calls.

A test should pin two things. First, a reflection check on each of these types can assert that the `Dispose(bool)` method's single parameter is named `disposing` and still carries the U1 marshalling attribute. Second, the existing disposal behaviour should be confirmed unchanged. Calling `Dispose()` should still run the native release path followed by the base or weak-reference disposal. The false path, reached through a direct `Dispose(false)`, should still call `ReleaseUnmanagedResources(false)` before `base.Dispose(false)`. For the weak-pointer holders, `m_weakPtr` should end up null on either path.